Parcel database listings and other command output format numbers such as areas, coordinates, closure errors and rotations through pattern entries in the string table. These lines should show numbers in the runtime's default formatting, so they no longer depend on those table entries and read the same way across commands.

Right now `ParcelDatabaseCommand` builds each history line from lot number, survey number and claimant joined by `StringTable.ParcelInfoSeparator()`. It then adds `ParcelInfoAreaSeparator()` and `record.Area.ToString(StringTable.AreaNumberFormat())`. So how the area looks depends on whatever pattern that string-table entry holds. The same habit shows up elsewhere: the boundary encoder, the complex-fence labeling feedback, the subdivision builder, rectangle rotation, the parcel entity converter, and the entity id in `ParcelLotEditor`. I want to drop the format argument and call plain `ToString()` everywhere, not swap in a different table entry. Keeping the separators and labels means only the number rendering changes.

One caveat: parameterless `ToString()` uses the current culture, so the decimal separator will now follow the machine. The comment that says "localized number format" probably still fits. The entity id in `ParcelLotEditor` needs a closer look. Rows already saved with the old format may no longer match on `entityId`, though the handle comparison is still there as a fallback. A test should fix the culture and check that the history line ends with the separator followed by `Area.ToString()`.